Signing in on the old exam pages at Login.aspx stores the typed password in a browser cookie next to the user name. The password should no longer be kept in a cookie, while students and teachers still reach their home pages and stay signed in as before.

Today, after a successful sign-in, Login.aspx writes an "Nm" cookie and a "Pwd" cookie holding TextBox2.Text, each expiring an hour out. Stu, Tech and two other pages rebuild a UserCK from both cookies and redirect to Login.aspx when LogCK fails. I'll keep the name in the cookie, since every page already reads it, and put the password in Session["Pwd"]. That way the password never leaves the server. All readers have to change together. Stu and Tech use `as string`, so a missing session value just fails the check. The other two call Session["Pwd"].ToString() inside their existing try blocks, so their catch handling still needs a look. Sign-in now also depends on the session lifetime, not only on the cookie's one hour.

The test signs in as S001 with 123456. It asserts that the browser lands on /Exam/Stu.aspx, which proves the session-backed check passes. It also asserts that no cookie in the jar holds the value 123456. I'll update the class summary to say the name is in a cookie and the password is in the session.